On the shop payment window page, an order whose lookup returns exactly one matching record is treated as if nothing was found. Its order id and amount are never loaded, so the payment cannot go ahead. A single matching record should be handled as a normal, found order.

The page takes the `sid` from the query string and resolves it to an `OrderNo` through `oll.GetOrderListByid`. It then calls `oll.Getsouchinfo(1, id)` to get a DataTable. The same check appears in two places: once in the first block and once in the later method that fills `ordid` and `money`. Both check that the table is non-null and that `Rows.Count > 1`, and then both read only `Rows[0]`. Because the code only ever uses the first row, the check should require at least one row. As written it needs two, so the usual case of a single matching row skips the branch.

The fix is to change both conditions to `Rows.Count > 0`. I considered whether the `> 1` was meant to guard some other row access. The visible code only indexes row 0, so I don't think so, but the rest of each branch still needs a quick look to confirm nothing reads `Rows[1]`. The empty and null cases should still fall through as before. A test should cover three cases for a given order number: a table with exactly one row now yields its `id` as `ordid`, an empty table still skips the branch, and a null table still skips the branch.